The two-plane model (Plane1 and Plane2, in the namespace BelveTra.WorkshopDrawings.Model) gives no way to find where a bound line crosses its planes. Callers need those crossing points, limited to the line's own extent. Without them they cannot split or trim line geometry against the pair of planes.

The class already answers questions against Plane1 and Plane2. It tests whether a direction is perpendicular to them by crossing with Plane1's normal. It can give a point's signed Position and project a point onto the closer plane. Nothing yet intersects a segment with the planes. I want a method that takes a Line and returns the crossing points. I'll use the line's two end points, not its unit Direction, so that the parameter t runs from 0 to 1 over the segment.

For each plane, I solve (Origin − p0)·N divided by d·N. I skip a plane when the absolute value of d·N is below Tolerance, because the line is then parallel to it. I accept t from −Tolerance to 1 + Tolerance, so a crossing at an end point still counts. If the line crosses neither plane, the list is empty. When the planes coincide, both hits can land on the same point, and I don't remove the duplicate.

A test should cover:
- a segment that crosses both planes;
- a segment that stops between the planes;
- a segment parallel to the planes;
- a crossing exactly at an end point.